In the end-screen button animation code, the loop variables that enable the sine-scale components are named `playButton`, but they iterate over `playButtonSinScale` and `restart2ButtonSinScale`. That name suggests a button and not the scaling component. It misleads readers. The loops should read clearly with no change in behaviour.

After the win-side button chain finishes scaling in (restartOnWin, then next), a callback loops over `playButtonSinScale` and sets each element's `enabled` to true. The lose side chains homeOnLose and restartOnLose the same way and then does the same for `restart2ButtonSinScale`. Both loops call the element `playButton`. The elements are the sine-scale behaviours, not buttons. In the lose-side loop the name is also wrong about which button is involved, because it iterates the restart collection.

I'm renaming both loop variables to `sinScale` so each reads as "enable each sine-scale component". I'm not renaming the collections. The fields may be serialized or referenced elsewhere, and renaming them would be a larger change that needs a separate look. Behaviour is the same: the same collections get enabled in the same completion callbacks. Nothing needs a new test. A quick check that the idle pulse still starts after each chain is enough.